In the bank tab, two things misbehave. Under the Start filter, which is meant to list bundles of every type, existing bundle widgets of other types are not reused, so extra widgets keep piling up in the shared pool. And when offer refreshing turns active, the refresh runs through the scroll-refresh path instead of running on its own, and nothing stops it when the tab is closed. Start should reuse every pooled widget, and the refresh should be cancelled along with the tab.

When widgets are rebuilt, the current code keeps only those whose BundleType cast to BankBundleType2 equals _filter. That is correct for the type-specific filters. But Start shows every type, so almost no widget matches, and the code appends fresh widgets to _bundleWidgets even though idle ones of other types are already there. I'll widen the predicate so that under Start every widget counts as reusable and the per-type check applies otherwise, and I'll update the comment to match. One edge case needs a look: a reused widget of another type probably has to be set up fully for its new offer. The per-offer setup loop probably handles that, but I want to confirm it.

For refreshing, the setter currently passes RefreshOffersIfEnable() into RefreshScroll. That ties the refresh to the scroll lifetime, and the close path, which only stops _coroutine, never cancels it. I'll start it as its own coroutine through Game.CoroutineProvider, store the handle in a new _refreshCoroutine field, and stop it in the close path next to _coroutine, before the widgets are deactivated. Tests should check three things: switching to Start after another filter adds no widgets when enough exist, closing the tab while refreshing is active stops the refresh, and toggling refreshing again still works.